A user defined custom query that includes a keyword with no value fails with a null reference error while it is validated, before it ever runs. Keywords without a value should pass this validation the same as any keyword without unsupported wildcards.

Two places in this module validate keywords for user defined custom queries. Both first reject encrypted keywords with a descriptive InvalidOperationException. Both then check whether keyword.Value contains any entry from ServiceConstants.UnsupportedWildcardsForSearches and throw a bare InvalidOperationException if it does. That check calls Contains on keyword.Value directly. When a keyword has no value, the lambda passed to Any throws a NullReferenceException, so an empty keyword ends up looking like a crash instead of a valid query input.

The fix I want is to guard on keyword.Value being non-null before the wildcard scan, and to do it the same way in both blocks. A null value cannot contain a wildcard, so skipping the scan is correct. I would rather not turn null into an empty string or throw for it. Whether an empty keyword is allowed is decided by later code, and I should probably check that later code handles a null value too. Tests should pin down three cases in both code paths: a null value passes this check, a value with an unsupported wildcard still throws, and encrypted keywords are still rejected.